The test helper that drives modal windows cannot walk through dialogs like Merge, Split or Settings the way a user would. A callback can fill a dialog in, but the helper then answers the same window itself with its default result, so the dialog's own button logic may never get a chance to run. Clicking the button from inside the callback also runs its handler while the closer is still busy, so a message box that the button opens may not be recorded or answered. Tests need to fill in a dialog, press its real button, and still see and close whatever appears next.

Today `Run` loops over the open forms, records each one's strings into `Shown`, calls `OnDialog` as an `Action(Of Form)`, and then, whatever the callback did, sets `f.DialogResult` to the chosen answer if the form is still visible and has no result yet. So a callback cannot say "I have this one". `FileDialogAnswer` already works around the timing half of the problem by deferring `ok.PerformClick` through `BeginInvoke`, but the closer still goes on to stamp a result on the window straight afterwards. `ChooseRate` in the start tests clicks `OKButton` directly, which runs the handler inside the closer; anything that handler opens modally would probably sit unanswered until the handler returns, which it cannot do while that window is open.

I want `OnDialog` to become a `Func(Of Form, Boolean)`: True means the callback has closed the window or will close it, and the loop then skips its own answer with `Continue For`. A callback that returns False, for a form it doesn't recognise, keeps the old behaviour, so a single callback can serve several kinds of dialog. The deferred click deserves its own small helper that calls `BeginInvoke` on the button and returns True, so that every callback presses buttons the same way and the handler runs only after the closer has returned, leaving the closer free to see the "finished" message box the handler raises. `FileDialogAnswer` returns False when it can't find the name box or the Open/Save button, so such a window still gets the default answer.

Every caller has to move from `Sub` to `Function`: the rate and file tests, plus the new merge, split and settings tests. Tests should check that a pressed dialog's effects land (merged lines at the new start time, split files written) and that the follow-up message still appears in `Shown.Last()`.